The sales screen tests never check what happens when the cashier presses F6 to process a sale. A regression could send the payment form wrong totals in bolívares or dollars without anyone noticing. A test should prove that F6 opens payment with the sale's correct amounts.

The VentasTests class already drives the sales form through helpers: EnUi, Cliente, Articulo, Tecla and Responder(Of T), which intercepts a modal form. It also has a Monto helper for reading amounts. The existing tests cover customer lookup, the phone field and the program's messages, but the F6 path into Frm_Pago is never exercised. I want to load a customer and two articles, press F6, and capture Txt_aPagar and Txt_Usd from inside the payment form before closing it, because that form is modal and its state is gone once it closes.

The Bs total is formatted with a currency symbol, so I compare it to P.txt_total.Text after stripping the symbol with EVSAZA.Globales.RemCurSymbol. I do not hardcode a Bs figure, so the test does not depend on the exchange rate. For dollars I assert 5.16 parsed through Monto. That is 3,50 with 16% tax plus an exempt 1,10, which pins both the tax rate and the handling of the exempt item.